The passive income popup reacts to every rewarded video show failure in the game while it is listening, not just to a failed triple-income video it started itself. It should handle only the failure of its own rewarded video, so unrelated ad failures do not disturb it.

Right now the triple-income collect action shows a rewarded video for RewardedPlacement with a success callback (multiply m_income by 3, then ApplyPassiveIncome) and null as the failure callback. Failures reach OnRewardedVideoAdShowFailed only through a global subscription to IronSourceEvents.onRewardedVideoAdShowFailedEvent, added in the listener setup and removed in RemoveAdEventListeners. That global event fires for any placement, so a failed video started elsewhere ends up in this popup's handler.

I'll pass OnRewardedVideoAdShowFailed as the failure callback of the show call itself and drop the global subscription from both the add and remove paths. The availability-changed subscription stays, since the triple button still has to follow video availability. I still need to check that the handler's signature fits the show method's failure callback type and adjust it if not. A test should pin down that a failed video for this popup reaches its handler and grants no income, that a successful one still pays the triple, and that failures raised for other placements leave the popup alone.